The bill list form in the Model.BillList.DB namespace no longer builds against the shared CommonAll library. Its toolbar setup and designer code still use the old English-style enum members for grid buttons, value types, data status and style version. The library now names these in its current Chinese form. The form's CommonFun.BizToolBar calls also need to resolve properly. I want the form to compile again and behave as before: the same grid toolbar buttons in the same order, and string-typed, normal-status, standard-style filter controls. That way this module can ship together with the other forms being brought up to date.

Today the form builds its toolbar in the constructor. It adds a refresh button, then a run of grid buttons bound to grdList through ToolBarButtons members: GRD_SELECTALL, GRD_INVERSE_SELECT, GRD_EXPORTTOEXCEL, GRD_PRINT, GRD_DESIGN_PRINT, GRD_STYLE and GRD_CONFIG. Last comes the "生成用友单据" button. In InitializeComponent, the three filter controls txtCreateMan, ctStatus and ctStatus_UF use three enum values that also need replacing. Their CtValueType is DataValueType.STRING, their UStyleStatus is CtDataStatus.ENABLE, and their UStyleVersion is StyleVersion.SOURCE.

These member names do not match what the CommonAll library exposes now. The other forms being fixed alongside this one each use a different set of old names (String, StringType, UnEdit, DefaultStyle, BtSel, Export and so on). They all move to the same targets: _数据类型_字符串, Normal, V3_常规风格, and the Chinese ToolBarButtons names such as 全选, 反选, 导出EXCEL and 打印. So the library's vocabulary is the fixed point, and each form has to follow it. I keep the library as it is and do not add compatibility aliases to it. Several forms already converge on its current names, and aliasing many stale spellings would only spread the mess.

Most of the mapping is direct. Select-all becomes 全选, inverse select becomes 反选, Excel export becomes 导出EXCEL, and print becomes 打印. Three buttons need judgement: GRD_DESIGN_PRINT, GRD_STYLE and GRD_CONFIG. I map them to 打印预览, 保存格式 and 列设置, which are the closest matches for print design/preview, saving the grid layout, and column configuration. I keep the button count and order exactly as they are, so users see the same toolbar. The enum values in the designer map to the string value type, the Normal data status and the V3 standard style. I should confirm that ENABLE really meant an editable, normal state. If it did not, these filter boxes would change behaviour.

There is also the CommonFun.BizToolBar prefix. The file imports CommonAll and CommonAll.CommonFun, but in C# a using directive brings in types, not nested namespaces. So CommonFun as a qualifier probably does not resolve through `using CommonAll;` alone. A neighbouring form solves this with an alias directive that names CommonFun as CommonAll.CommonFun. I add the same alias rather than rewriting every call site to drop the prefix. That keeps the toolbar code identical in shape to its siblings. The alias sits next to the existing using CommonAll.CommonFun, and I need to check that it creates no ambiguity with a type called CommonFun anywhere in scope.

The designer edits go through InitializeComponent. The designer may rewrite that section later, so the values must be ones the designer itself would emit. Using the fully qualified CommonAll.CommonFun and CommonAll.MyControl enum paths keeps them stable. The MyRes references (刷新, 审核) stay as they are. I still need to check where MyRes is defined for this file, since another form drops its local MyRes alias. Beyond this form, the other list and base-info forms need the same treatment. Some of them also shed using directives for namespaces that no longer exist (CommonOI, CommonControl, CommonAll.PrintTools and others).

For verification, the key point is that the project compiles. Beyond that, a check on the opened form should confirm the toolbar order: refresh, the seven grid buttons in their current sequence, then the 用友 button. It should also confirm that each grid button is wired to grdList, and that the three filter controls report a string value type, Normal status and the V3 style.